In the double range validation attribute, the parsed value in IsValid is held in a variable called tmp. That name says nothing about what the variable holds. Give it a descriptive name, and do the same in the matching integer validator so the two read alike. Validation behaviour must not change.

IsValid parses val with double.Parse using NumberFormatInfo.InvariantInfo and stores the result in a local named tmp. Any exception makes it return false. Otherwise it returns whether tmp is at least minimum and at most maximum. The name tmp suggests a throwaway value, but it is the parsed number that the bounds check depends on. I am renaming it to number. I considered restructuring the code, for example with double.TryParse in place of the try/catch, but that would alter how null or out-of-range input is handled. A naming cleanup should not carry that risk, so I am only renaming.

The integer validator has the same IsValid structure and the same tmp local, so I am renaming it there too. The two should stay parallel. The inclusive bounds, the invariant-culture parsing and the catch-all exception handling all stay as they are. Existing tests should keep passing unchanged. A test could still pin down the inclusive endpoints, that "1,5" is not read as one and a half, and that a null input returns false.